The P008 candy-fruit scene is hard to follow because its locals have placeholder names. `ret` holds a hit fruit, `pos1` holds a screen or world position depending on the method, `go1` is the drag parent, `temp` is the fruit's stick, and `numStr` is a throwaway string. Anyone tracing the 40-pixel touch checks, the fruit drop, or the saved-game data has to reread each block to learn what these hold. The locals should have names that say what they contain. Scene behaviour and the recorded data must stay exactly the same.

This is a readability pass over P008Scene, not a behaviour change. The stick-tip lookup casts a ray through the touch point and walks every hit. It keeps each collider whose name contains "PR_CandyFruit" and whose tag is "Untagged", in turn, in a variable called `ret`. It then projects that fruit's `rigidbody.worldCenterOfMass` to screen space into `pos1`, zeroes z on both points, and returns `mSelectedFruit.IndexOf(ret)` when the distance is at most 40 pixels. The hit test uses the same `pos1` name for the same projection, but treats a distance over 40 as a miss. There it sets `FreezePositionZ` on the rigidbody and clears its boolean `ret`.

The trouble is purely in the names. `ret` suggests a return value, but in the lookup it is the fruit GameObject and the function actually returns an index. I am renaming it `fruit`. `pos1` is the fruit's screen position in both methods, so `fruitScreenPos` fits both. I leave the boolean `ret` in the hit test alone, because it really is the result that method returns. Giving it the same name as the GameObject would blur two different roles.

In the drag-release handler, `pos1` is something else again. It starts as the touch position, gets `mFruitZValue` as its depth, and is converted to world space where the new fruit lands. I am calling it `dropPos`. `go1` is the empty object named "FruitDrag" plus the sender's name, parented under `mFruitRoot`, and the instantiated prefab hangs beneath it, so `fruitParent` describes it. In the splash callback, `numStr` only feeds `int.Parse`, so I am inlining the `Substring(13, 2)` call rather than inventing a better name for a one-use string. In `OnNotifyRecordGameData`, `temp` is always `GetChild(1)`, which the comments describe as the stick, so it becomes `stick`.

The main risk is scope collisions. The drag handler already declares a local `fruit`, so I need to confirm that no other `fruit`, `dropPos` or `fruitScreenPos` is in scope in the lookup and hit-test methods. I also need to confirm that no field of those names would be silently shadowed. C# rejects a duplicate local but accepts shadowing a field, so the field check matters most. The existing comments about two-digit tray names, the substring offsets 13, 14 and 9, and the child-1 assumption still describe the code accurately after the rename. I keep them as they are, because this pass should not change what those expressions evaluate.

The same kind of cleanup is going through the sibling scenes, with the same rule of names only and no logic changes. In P006 that means `index` to `count` in `InitKettles`, `mWorldpos` to `touchPoint`, `mMidPos` to `midPos` and `mDiskChild` to `disk`. In P004 it means `mFruitOrigine` to `originFruit`, `mRay` to `ray` and `isTrue` to `freeze`. In P005 it means `rigidbodyComPonent` and the local named `rigidbody` to `dragBody`. That last one is worth doing because a local called `rigidbody` shadows the Component property of the same name.

Verification is a matter of observing that nothing changes. A playthrough should still highlight a stick tip only within 40 screen pixels of an untagged fruit's centre of mass, and still return -1 when nothing qualifies. Dropping a tray fruit above the drag-height threshold should still create the "FruitDrag" parent at the same world position. The saved "P008_Count", "P008_Fruit_0N" and "P008_Stick_0N" values should match those from a run before the rename for the same arrangement of fruits and sticks. A clean compile with no new shadowing warnings is the first gate.